When a tutorial step names a UI object that does not exist in the scene, the game's time scale is still changed. With no overlay and no handler, nothing ever puts it back to 1, so the game stays slowed or frozen. A missing object should leave the time scale untouched.

In TutorialManager, the method that builds the interface animation sets Time.timeScale to the requested value first and then calls GameObject.Find(name). Only when that object is found does it instantiate the TutorialBg overlay and hook a handler. The existing comment already admits that a missing object leaves the new scale in force, and the only thing that resets it is DestroyInterfaceAnimation. Without an overlay there is no path that ever reaches DestroyInterfaceAnimation, so a typo'd or not-yet-spawned object leaves gameplay paused or slowed for good.

The simplest fix is to move the assignment inside the if (interfaceObj) branch, next to the overlay creation, and update the comments to match. I prefer that to resetting the scale in an else branch, because it never touches the scale when nothing is shown. The earlier return path above this block needs no change. A test should call the method with a missing name and assert that Time.timeScale is unchanged. It should also check that a found object still applies the scale, and that DestroyInterfaceAnimation restores it to 1.